The editor accepts whatever the user types. Saving an element from the edit panel, adding a child element or creating a root element goes straight into the document, even with an invalid prefix, element name, namespace URI, attribute name or attribute value. The result is a broken document. Bad input should be refused with a message saying what is wrong, and the document should stay unchanged. A rejected edit should also drop the bad values from the panel. Separately, the New command always opens an XML window, even when the caller asks for another application mode, such as XSD.

Today `SaveXmlElement` opens a model transaction, calls `controller.RenameElement` when the name changed, and then builds the attribute dictionary from `element.Attributes` to pass to `controller.UpdateAttributes`. Nothing checks the values. The add-child path and the create-root path behave the same way. They split the typed name with `SplitName` and hand it with the namespace string to `AddChildElement`, `CreateRootElement` or the namespaced variant. Whatever the dialog returns lands in the model.

The `XmlStudio.Utilities` namespace already has `XmlChecker`, with per-part checks for element prefix, name and namespace URI, and for attribute name and value. Each check returns a message, and an empty one means fine. I'll add one private helper that runs all the relevant checks in order, takes the first non-empty message, shows it in a `MessageBox` owned by the window, and returns whether everything passed. All three entry points call this helper before touching the controller, so a rejection never opens a transaction or leaves a half-applied edit. This only works if the checks return an empty string rather than null for valid input, because the filter reads `m.Length`. I still need to confirm that in `XmlChecker`.

There is an ordering detail in `SaveXmlElement`. The rename raises NodeUpdated, which refreshes the vertex from the model. The attribute dictionary is currently built after the rename, so I'll build it first and reuse the same dictionary for both the check and `UpdateAttributes`. That way the user's edited attributes are the ones saved. When the check fails, I'll call `element.Refresh()` so the panel goes back to the model's values instead of showing rejected text. For the two add paths, I pass the split prefix and local name plus the raw namespace string. The create-root path treats an empty namespace as "no namespace", so `CheckElementNamespaceUri` must accept an empty string. An unprefixed name probably gives an empty or null prefix, and `CheckElementPrefix` has to accept that too. Both need a look.

The New command always constructs `MainWindow` with `ApplicationMode.Xml`. I'll use the command parameter when it is an `ApplicationMode` and fall back to Xml otherwise, so existing callers that pass nothing behave as before. Opening new windows more often brings up the zoom slider issue. Setting the slider's range in XAML fires ValueChanged before `svCanvas` exists. The handler attachment is moving into the constructors after `InitializeComponent`, and that happens alongside this change. Separately, XSD checking is getting wrapped in the exception policy.

The tests should cover the following. A save with an invalid local name or invalid attribute name must leave the model untouched and refresh the element, and only the first message should appear. A valid save must still rename and update attributes with the values the user typed before the rename. Adding a child or root with a bad prefix or namespace must not reach the controller. An empty namespace for a root must still create it. New with an `ApplicationMode` parameter must open that mode, and New without one must open Xml.